The client item's property for the person's original birth data is spelled "OrigiginalBirthData", with a doubled syllable. The typo is repeated at every place that reads birth time, birth place, Kundali or dasha data: the print templates, the client info panels, the Varshphal views, the dasha views and the horoscope overlays. It makes the code harder to search, read and autocomplete, and it spreads to every new caller. Please give the property its correct spelling, "OriginalBirthData", everywhere it is used, including comments. Printed output and on-screen behaviour must stay exactly as they are.

Today every consumer of the unaltered birth record reaches it through `Client.OrigiginalBirthData`. In the printing code it feeds the personal-data replacements: birth date, Ishtkal, birth place city and country, time zone and DST through `PlaceLocal`. It also feeds the Kundali results, the Lagna and Graha rows, the age and dasha-lord columns, and every `dalvinorDashas` construction, including the Varshphal Varsha, Kalamrit and Yearly modes that pair `FirstVarshphalDPosLocal` with the original `PlaceLocal`. The panels, the Varshphal age labels, the dasha-shift display and the horoscope overlay views all use the same misspelled member.

Nothing is broken at runtime. The problem is the name itself. Anyone searching for "Original" misses every use, and each new caller copies the typo. Once the declaration is fixed, the compiler forces the rest to follow.

I am renaming the member and updating every caller in one pass. I am not adding a correctly spelled property next to the old one, and I am not marking the old one obsolete. A forwarding alias would leave two names for the same data, and the misspelling would survive indefinitely. As far as I can tell every reference lives inside this solution, so a straight rename costs nothing extra. Before I commit to that, I still need to check whether anything outside the solution binds to the property. The declaration on the client item class has to change along with all of these callers, and so do the other files that reference it.

The rename must touch only the misspelled identifier. Several call sites deliberately mix `BirthData` and the original birth data. The horoscope overlays build views from `Client.BirthData.PlaceLocal` together with `Client.OrigiginalBirthData.Kundali`. The Varshphal refresh in the dasha part constructs from `this.Client.BirthData.PlaceLocal` and the original `PlaceLocal`. Those pairings are intentional, because the overlay and the dasha basis come from the original chart while the display position follows the current item. A careless search-and-replace must not collapse them into one name. The comment in the horoscope code that mentions the property by name should be corrected too, so a text search finds no stale spelling.

I also need to confirm that the property name does not appear as a string anywhere. That means data binding, serialization attributes, reflection lookups, or saved layouts that would keep resolving the old name and silently stop matching. The print template node IDs handled here are German tag names such as "Geburtsort", "Ishtkal", "Alter" and "Dasha", not member names, so the templates are unaffected. Serialized client files still need a check in case the property is persisted by name.

For verification, the solution must compile cleanly, and a search for "Origiginal" must return nothing. Behaviour should be pinned down by comparison. A print of the personal-data, Kundali and dasha sections for a known client should match a print made before the rename. The Varshphal age label and the dasha-shift text for a sample client should show the same values. If there is any persisted or bound form of the client, loading an existing saved client after the change is the case most worth a test.